Attachment history entries are recorded with a Batch item type, and edits use an action name that no longer matches the rest of the history vocabulary. Adding, editing and deleting attachments should be logged as entity history, consistent with other managers and with how history rows are stored.

Right now the attachment add, update and delete paths each build a HistoryItem with HistoryItemType.Batch. Add and update pass attachment.Entity.ID and attachment.Entity.Name, and delete passes batch.ID and batch.Name. The history vocabulary elsewhere is being settled on Entity and Sample item types. HistoryDA stores the type as the enum member name, 'Entity' or 'Sample', so a Batch type would not fit. The edit action is also moving to AttachmentEdited.

I'll switch all three constructors to HistoryItemType.Entity and use AttachmentEdited for updates. I'll keep the IDs and names as they are, since batches are entities. The renames of sample lock states, hyperlink actions, entity type IDs and other history actions happen in the other managers. Any remaining use of the old enum members probably still needs a look. A test should check that each attachment operation writes a history row with type 'Entity' and the expected action, against the same item ID.